When I delete a phone number from the company's phone grid and confirm the prompt, the number leaves the underlying list but the grid keeps its old row count. This leaves a stale or phantom row showing. The grid should lose the row too, so what is displayed matches the list.

The grid is virtual and AllowUserToDeleteRows is off, so the confirmation handler deletes a phone by calling lstTelephonesCompagnie.RemoveAt(e.RowIndex) and then Refresh. Refresh only makes the grid ask again for cell values. It does not change the grid's own row count, so after the list shrinks the grid still has one row too many. That extra row probably asks for an index the list no longer has. The fix is to remove the matching row from dgvTelephonesCompagnies as well.

I could reset RowCount from the list's count instead. Removing the single row at e.RowIndex is more direct and keeps the other rows in place. The one edge case is the new-row placeholder, which cannot be removed, so I guard with IsNewRow. The comment should say that both the list and the grid are cleaned up. A test should delete a middle row and check that the grid's row count matches the list, with no trailing blank row.